Registry configuration paths are built with file-system path helpers, so registry key names depend on the platform's directory separator. On a runtime where that separator is not a backslash, reading and writing config values breaks. Registry paths should always use backslashes.

Right now the setter builds the full key path with Path.Combine(Registry.CurrentUser.Name, finalConfigString). The getter's Local Machine fallback strips the hive prefix from finalSubKey.Name by searching for Path.DirectorySeparatorChar. Both tie registry key names to file-system conventions. Registry names always use a backslash, but Path.DirectorySeparatorChar is '/' on non-Windows runtimes. There, Path.Combine would join the hive and subkey with the wrong character. IndexOf would also probably return -1, so Remove(0, 0) would leave the hive name in place and OpenSubKey on LocalMachine would get a bogus path. Path.Combine also has its own rooting rules that have nothing to do with registry names.

I'll use a literal backslash in both places: concatenate Registry.CurrentUser.Name, a backslash, and finalConfigString, and search for '\\' when correcting the name. This is more direct than trying to adapt the Path helpers. If finalConfigString already starts with a backslash, the path would get a doubled separator, so its callers are worth a look. Other Path usages elsewhere for registry names probably need the same fix. A test should check the composed HKEY_CURRENT_USER path and that the Local Machine fallback strips exactly the hive prefix.